The logs summary label in the main window shows one log too few for every day folder, so a folder with one GPX file counts as none. It should show the true number of GPX logs found, while an empty GPX folder still counts as zero.

When the main window builds the log tree, it adds `it.logfile.Length - 1` to the count for each `_LOGDIR` in `LogFiles`. The comment says this is meant for the "No GPX files found!" placeholder of an empty GPX folder, which is a one-element entry and should add nothing. But the same subtraction applies to every real folder, so each one loses a log. A folder with a single file shows 0, and after moving one new log into a day that already holds one, the label reads "(1 dirs / 1 logs)".

I'll test for the placeholder directly. If `logfile(0)` is the placeholder text, the folder adds nothing. Otherwise it adds the full length. I prefer this to tuning the arithmetic because it states what is being excluded and keeps real single-file folders correct. In this auto-move test the expectation has to become "(1 dirs / 2 logs)". The main window test should cover a mix: several days, one day with two files, and an empty GPX folder. That pins down that the placeholder is not counted while every real file is.